The PI chart code in the view models refers to its four plot models (current, position, speed and the PI-terms chart) by names that are unclear and do not match the declared fields. The position model is also reached under two different names: one for locking and one for reading and writing series. This makes the code hard to follow and risks locking one object while changing another. Every part of the chart code, including the public properties, point updates, clears, locks and refreshes, should use one consistent, readable name for each model, with behaviour otherwise unchanged.

Right now the tick handler calls InvalidatePlot(true) on each chart whose expander flag is set (_pi_i_IsExpanded, _pi_pos_IsExpanded, _pi_S_IsExpanded, _pi_M_IsExpanded). It does this through identifiers such as GGNJAEMDEPALCCLOFABCOACBICANEJFMLKCP and IOLNMDKJHMGNOAMAFKBOANPKMBLDLCMPAIIF. The per-trace methods, LinePlotOneAddPoint through LinePlotSixAddPoint and UpdateDipsonutPressureDataGraph, use the same unclear names. They cast Series[0], [1] or [2] to LineSeries and skip the sample while XAxis is null. The declared fields, meanwhile, are _pi_M_PlotModel, _pi_S_PlotModel and piPosPlotModel. These names do not line up with what the methods and property accessors use.

The position chart is the clearest problem. In the PI_POS_Ref, PI_POS_Fbk and PI_POS_Out branches the data dispatcher locks piPosPlotModel.SyncRoot. The methods it then calls, along with the ClearPlot3 methods and the public property, work on IOLNMDKJHMGNOAMAFKBOANPKMBLDLCMPAIIF. If those two names are separate fields, the lock guards the wrong object and the series can be changed while a render holds the real model's SyncRoot. If the unclear names have no declaration, the code probably does not build. The comment next to that lock says the position model "lives in a field named differently from its siblings", so the mismatch is already known. I still need to check whether the unclear names are declared anywhere else.

My fix is to settle on one name per model, following the pattern the siblings already use: _pi_I_PlotModel, _pi_Pos_PlotModel, _pi_S_PlotModel and _pi_M_PlotModel. I'll rename piPosPlotModel to _pi_Pos_PlotModel and point every reader and writer at these four fields. That means the invalidate block, the add-point methods, the setpoint, error, proportional and integral updaters, the clear methods and the property getters and private setters. Once the names agree, the odd-one-out comment on the position lock is no longer true, so I'll delete it. I'm not adding wrapper properties or a lookup table keyed by chart. The code already reaches the fields directly, and the smallest fix is to make every reference resolve to the field that is actually declared.

The renames have to keep the series mapping exactly as it is. On the current model, indices 0, 1 and 2 feed plots one to three. The position model holds plots four to six. The speed model has pressure on 0 and the PI setpoint on 2. The PI-terms model has error, proportional and integral on 0 to 2. The comments about needing at least three series still apply. The XAxis null guard and the AbsoluteMaximum read also stay as they are. The private setters on the properties must write the same field the getter returns, otherwise swapping a model when the board ID changes would leave the updaters writing to the old one.

Other files reference these models too, so I have to search the whole project for each unclear name and for piPosPlotModel to make sure none remain. That includes partial-class files I am not editing now and any XAML bindings that go through the properties. A missed reference would either fail to build or quietly point at a leftover field.

A test should build the view model and check that each public plot-model property returns the same instance the matching add-point method writes into and the matching clear method empties. For the position chart it should also confirm that the object locked in the PI_POS branches is that same instance. A second check should replace a model through the setter and confirm that later points land in the new model.